On the home dashboard, a closed welcome/points tour overlay comes back when the user opens another page and returns. Once dismissed, it should stay hidden for the rest of the visit. Otherwise it covers the dashboard again and blocks its tabs.

Today the overlay's close handling only flips its own IsVisible, or sets IsPopupVisible on a throwaway HomeViewModel built just to raise the fingerprint prompt. The home page's real view model still says the popup is visible. When the page reappears and its bindings re-apply, the overlay shows up again with its Next and Close buttons. The fix in the popup view is to walk up to the owning HomePage and clear IsPopupVisible on its ViewModel. I prefer that to hiding the view locally, because the view model is the state the page binds from.

The current dashboard test closes the tour and checks for "Next" right away, which would still pass with the bug. So I'll extend it. After the dismissing tap (probably "tap 33"), it opens another page with "tap 4", comes back with "back", and asserts that no "tap      Next" appears between "back" and "tap 21". The remaining tab assertions keep their ranges.